When loading price-adjustment rows, the base price (基准单价) is lost: the confirmed price (发承包人确认单价) is read into the same field and replaces it. Both values need to survive loading so the base and confirmed prices each stay available.

In the loop that builds `ldata` from each node, `Ysj` is first set from "基准单价" and then set again from "发承包人确认单价". The second read wins, so every row ends up with the confirmed price in `Ysj` and the base price is gone. The comment above that line even presents the overwrite as intended. `Dej`, `Fxxs` and `Bz` are read independently and are not affected.

The fix is to keep `Ysj` as the base price and put the confirmed price into its own field, `Qrdj`. Dropping one of the two reads would lose data either way. I still need to confirm that `Qrdj` exists on the row type with a double type, and that anything that used to read the confirmed price from `Ysj` now reads `Qrdj`. The outdated comment goes too. A test should load a node with different base and confirmed prices and check that `Ysj` and `Qrdj` each hold their own value.